The hero selection test finds the hero card by its side frame, a name that every hero card shares. With more than one hero in a squad, that tap cannot say which hero it means. The test should tap the engineer's own portrait instead.

Right now the test selects `um.getHeroes()[0]` by tapping it in the world. It then taps "gHeroSideFrame" and expects the hero to be deselected. After a one-second wait it taps the same name again and expects the hero to be selected. The side frame sits on every hero card. In the new three-hero ability test, a lookup by that name would be ambiguous. So the portraits are to be reached by a name that carries the hero class, such as "gHeroCellPortraitAssault" there. This test should use the same kind of target and tap "gHeroCellPortraitEngineer". That is probably right because the first hero in this level is the engineer; I still need to confirm it.

I am also correcting the misleading comments about where the side frame and ability cards sit relative to the portrait. Neither comment changes any behaviour. One gap remains: a class-based name would probably still collide if a squad had two heroes of the same class. The test should pin down that tapping the portrait toggles selection, first off and then back on, and that `Player.Tap` reports finding its target both times.